The flexible-part manipulator still spells out the full namespace path every time it fetches the drawable component from a child object, while the rest of the codebase is being cleaned up so that types and aliases resolve consistently through using directives. These long qualified names are noisy, and with stale or conflicting aliases being cleaned up across the project they are a likely source of confusion. The manipulator should refer to the drawable component by its short name. Head, tail and mesh-submodel handling must behave exactly as before.

In this manipulator the drawable component is written as Studio.View.DrawableElement everywhere. That covers assigning HeadPart and TailPart from the first two drawable children, setting FlexiblePart.Model.SubPartForFlexibleMesh from any other drawable child, and removing a stale mesh submodel through its LDrawPart's ParentStep.removeSubPrimitive before a new LDrawPart is created. The full path works, but it is inconsistent with a project-wide cleanup of imports. That cleanup is dropping redundant aliases, such as LDrawPart aliases pointing at different namespaces in sibling manipulator files, and qualifying names only where they are truly ambiguous.

I plan to use the bare DrawableElement name and not keep the qualification or add a per-type alias. The cleanup elsewhere removes single-type aliases that only shadow an imported namespace, so adding one here would go against it. The name has to resolve without ambiguity. I still need to check that this file's using directives bring in the namespace that declares DrawableElement, and that no other imported namespace has a type with the same name, or the build will break or bind to the wrong type.

Logic stays the same. The head/tail order, the "last one wins" rule for several mesh submodels, and the null check before removal are not touched. The only risk is compilation or wrong name binding, so a successful build plus a check that head, tail and mesh submodel still load and that a stale submodel is removed is enough. A test should confirm that only one mesh submodel remains after reassignment.